The result-screen logic in LevelWinFail is harder to read than it needs to be. It has redundant casts, such as an explicit bool cast on a Unity object lookup and float casts on arithmetic. The win and fail branches also copy the WinContextComponents and FailContextComponents arrays into throwaway locals with meaningless names like transform2 through transform5. I'd like this tidied so the code states its intent plainly. Behaviour must stay exactly the same: accuracy, loss XP, tutorial deactivation and which win or fail components are shown.

In its start-up logic the class checks for a Sniper3DGameplayTutorialManager with an explicit bool cast before deactivating it. Later it computes timeBonusValue, AccuracyValue and kill points. It then toggles the win and fail context components depending on Constants.isGameOver, and on a loss sets Constants.Level_XP from reward. Each of the four toggle loops first copies the serialized array into a local variable and iterates that local with a generic name. None of this is wrong, but it is noisy and hides what the loops are for.

The loops are the easy part. Iterating WinContextComponents and FailContextComponents directly behaves the same as iterating a copied reference, because the copy is only a reference to the same array. Naming the loop variables winComponent and failComponent makes each branch read plainly. Reusing those names in both the if and else branches is fine, since each loop scopes its own variable. The bool cast on the FindObjectOfType result is also redundant, because Unity objects already convert implicitly to bool with their destroyed-object check. The if condition keeps the same meaning without it.

The float casts need more care. In the XP line, reward times 0.005f already promotes to float before the int truncation, so 2000 cash still gives 10 whether or not the cast is there. The accuracy line is different. The comment depends on float division: 8 enemies over 20 bullets gives 4, and zero bullets gives infinity, which the win branch later resets to 0. Dropping the cast on enemyhandler.totalEnemies keeps that behaviour only if bulletsFired is itself a float. I still need to check its declaration before removing the cast. If both operands turn out to be integers, the quotient truncates to 0 and a zero bullet count throws instead of producing infinity, so in that case the cast has to stay.

I am deliberately leaving the repeated FindObjectOfType call in the tutorial check alone, along with the long LevelType comparison and the other logic. Changing them is outside a pure readability pass and would widen what needs verifying. Nothing outside this file should need to change, because only local names and casts are touched and no fields or public members are renamed.

A test should pin the numbers the comments already give. With 8 enemies and 20 bullets, AccuracyValue should be 4. With zero bullets the win path should still display 0 accuracy without an exception. On a loss, 2000 level cash should still produce Level_XP of 10. It should also confirm that on a loss every fail component is active and every win component is inactive, and the reverse on a win. Finally, an active tutorial manager should still end up deactivated when the screen opens.